The helper that decides whether the J-Link device name is sent with a leading "-" is named DeviceNameWithWhipptree. "Whipptree" is a confusing word that says nothing about what the method does, so anyone reading the many call sites that build the "device" command has to open the method to understand it. Please give it a clear, accurate name that says it is about prefixing the device name with a dash, and use that name everywhere it is called or mentioned. The commands sent to J-Link must not change.

Right now every flash, erase, read and option-byte routine in this file, and in several other files, builds the J-Link "device" command the same way. When the name is not a "Cortex-" name, it calls DeviceNameWithWhipptree(). If that returns true, it writes "device -" plus ShareParameter.AT32Device (or a name from GetUniversalDeviceName or GetAT32USDDeviceName). Otherwise it writes "device " plus the name. The public method is defined once. It compares ShareParameter.AT32DeviceSerial against MCUSERIALS values such as AT32F403_1 and AT32F403_2, and its doc comment already talks about a leading '-'. So the only problem is the name. "Whipptree" is an unclear word for what the Chinese comments call "-" in front of the chip name. The obvious name is DeviceNameWithDash.

I'm doing a plain rename and not keeping the old name as an obsolete forwarding wrapper. The method is only called from this project's own command-building code, so a wrapper would just leave two names for one thing. I'm also not inlining the serial checks at each call site. There are many call sites, and the check belongs in one place. The body, its doc comment and the Chinese comments at the call sites stay as they are. Comments that mention the old name by text need updating too; at least one does in another file. I'll leave oddities such as the unused strDevName alone, since this is not the place for them.

The rename touches every caller across the files that build device commands, and more files than the ones I've looked at probably call it. I need a project-wide search for "Whipptree" to catch calls, comments and any string uses, and the build will catch any call I miss. Behaviour should not change at all. A test should pin down the exact "device" command text for a Cortex name, for a serial where the method returns true, and for one where it returns false, both before and after the rename.